In the LanguageCards pinyin tone-mark code, two local variables have unclear names: `cint`, which holds the Unicode code point looked up from `Diacritics`, and `results`, which holds the pieces of the pinyin string split on spaces. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In the tone-mark lookup, the loop finds the index `i` of the matching entry in `DiacriticChars`. It then reads `Diacritics[i, tone - 1]` into a local called `cint` and passes that to `char.ConvertFromUtf32`. So the value is a Unicode code point, and naming it `codePoint` says that. In the method that takes `pinyin`, the string is split on `' '` into an array named `results`. The loop then walks each `str` in it. Each piece is one pinyin syllable, so `syllables` fits better than a generic name that suggests a computed output.

Both variables are locals, so renaming them cannot reach anything outside their methods. I will leave the loop variable `str` and the other names alone to keep the change small. Nothing else should need updating. The tone lookup (`tone - 1`), the upper-case handling and the split are untouched, so the existing tests should pass unchanged. No new test is needed beyond checking that the project still compiles.